The "lock between segments" command fails when the user picks a straight conduit as one of the two ends. It only works when both picks are fittings or other family instances, yet users naturally pick a conduit run. Picking a conduit and a fitting should lock the same parts as picking two fittings would. The MEP tree traversal the command relies on should accept any connected MEP element as a starting point or lookup target, so the command behaves the same whichever kind of raceway element is picked.

Today `CmdLockingBetweenSegments` fetches each picked element with `doc.GetElement(...) as FamilyInstance`. A straight conduit is not a `FamilyInstance`, so that cast gives null. The result goes straight into `new TraversalMEPTree(...)`, whose constructor reads `familyInstance.Document` immediately. A conduit pick therefore probably fails before any traversal happens. Even past that point, `Traverse`, `ContainElement` and `IsRoot` all return false on null, so nothing would be found.

Rather than adding a separate conduit path or a second cast to `MEPCurve` in the command, I'll widen the public entry points of `TraversalMEPTree` to take `Element`: the constructor, `Traverse`, `ContainElement`, `IsRoot`, `GetMepNode` and both parameters of `GetMepNodesBetweenFamilies`. The members used directly on the argument at those entry points, `Document` and `Id.IntegerValue`, already exist on `Element`. I'll keep the parameter names as they are to keep the change small. Widening the signatures doesn't settle how connectors are obtained for the root, though. A family instance exposes them through its MEP model, while a conduit has its own connector manager, so that code still needs a look to make sure a conduit root yields its connectors. `GetMepNodesBetweenFamilies` still returns `List<FamilyInstance>`; I'll leave that alone and check whether its callers expect conduits in that list. In the command itself, the two `as FamilyInstance` casts go away.

A test should unlock everything, then run the between-segments command on a straight conduit (50) and a fitting (53). It should assert that the same parts, 50 and 52, end up locked as in the existing pick scenario.